The scene set-up fills every reference in the scene file with a plain placeholder object, and that includes the voxel world's block size slider, though no code that runs ever reads it. That slider should be left unset, like the author character and the custom colour picker, and a test should guard this.

Right now the scene-building code runs SceneReferences.Fill over every MonoBehaviour under root and held. It skips only "authorCharacter" and "shaperCustomColorPicker". So World gets a made-up blockSizeSlider object, probably named under EditorRoot/WorldParent/World. From World.cs around line 1007 it looks like nothing that runs ever reads that field. A placeholder there is just noise in the hierarchy, and it hides whether the code really needs the field. I'll add "blockSizeSlider" to the exclusion list and mention it in the comment next to the other two exceptions. I'm not building a real slider, because nothing uses one.

In this legacy test, the assertions already check what the finish panels and gallery leave behind. I'll add one that Player.Commands.FindPath("EditorRoot/WorldParent/World/blockSizeSlider") returns null, so nobody brings the filler back without noticing. The path assumes Fill names its children after the field. That still needs a look. Otherwise the assertion would pass no matter what.